In the endpoint settings provider tests, the test that starts the updater service pipe server passes no cancellation token that ever fires. If the expected trigger never reaches the server, the background task runs forever after the test fails. The server should be stopped after a bounded time.

The test starts UpdaterServicePipeServer.Run(7, 1, log, CancellationToken.None) on Task.Run, sets the "trigger-check-for-updates" setting, and asserts that the service task finishes within 20 seconds. When things work, the server handles its single expected request and returns. When they don't, service.Wait times out and the assertion fails, but the server is still listening with a token that can never be cancelled. That leaks a live pipe server into the test process, where it can hold the pipe name, interfere with later tests and keep the run from shutting down cleanly.

I'll create a CancellationTokenSource that cancels after the same 20 seconds the assertion waits, pass its token to Run, and dispose it with a using declaration. I could cancel explicitly after a failed Wait, but the assertion throws first, so that would need a try/finally. A timed source is simpler and also covers any exception thrown in between. It probably only works if Run actually observes the token while waiting for a connection, which still needs a look. The test should still require the server to complete on its own within the window.